When a group or group allocation object is attached to this entity through its property setters, the entity does not react when that related object is later selected, saved or deleted in the database. It should stay in sync with those events. Separately, saving it should pass the caller's save-linked and force choices through to the base save rather than dropping them.

The GroupAllocation and Group setters currently copy the ID, mark m_blnValuesUpdated and store the object, and do nothing more. Handlers named m_objGroupAllocation_DataBaseCommit, m_objGroupAllocation_Delete, m_objGroup_DataBaseCommit and m_objGroup_Delete probably already exist for keeping the cached ID and object current. But nothing registers them on objects assigned through the setters, so changes to those objects never reach this entity. I'll subscribe right after assignment: DataBaseSelected and DataBaseSaved go to the commit handler, and DataBaseDeleted goes to the delete handler. A null value would already throw when value.GroupID is read, so that case stays as it is. Reassigning leaves the old object's handlers attached. I still need to check whether other places, such as the loading code, also subscribe and could register handlers twice.

In Save, base.Save() is called without arguments, which ignores blnSaveLinked and blnForce. I'll pass both through. SaveRelated still runs afterwards when blnSaveLinked is set, and I should check that the base overload doesn't repeat that work. Tests should confirm that saving or deleting an assigned group updates or clears this entity's state, and that the base save receives the flags.